When a PM plan is completed on the plan modify page, or a run-base PM is entered on the run-base entry page, numeric check items accept only whole numbers. Real readings are often fractional, such as an oil level of 5.5, and today such a value cannot be entered and saved as typed. Both pages should accept a decimal reading, save it, and record it in the PM history detail exactly as entered, while whole numbers keep working as before.

Today the test for the plan modify page fills the PLOIL samples with "5" and "10". It checks that the save succeeds, that the history row is FINISH, and that MES_PM_HIST_DETAIL holds "PLOIL 1 5" and "PLOIL 2 10". The run-base entry test reuses the same Save helper with the same whole numbers. So nothing checks a fractional reading. The cause is probably an integer parse or integer-only check in the validation of numeric items on these pages, which the two pages likely share. I still need to find where that check lives before I change it.

I want the check to accept any decimal number, and I want the stored ITEMVALUE to be the text the user typed. That way "5.5" is stored as "5.5", and "10" stays "10" rather than becoming "10.0" or something similar. Reformatting through a numeric type would change existing whole-number values, so I will avoid it. Non-numeric input on a numeric item should still be refused. A text item such as PLNOTE with "n", and the empty PLLOOK, must come through unchanged. Number parsing that depends on the machine's culture is a risk, so the parse should probably use an invariant format.

For tests, I will change the first PLOIL sample to "5.5" in the plan modify test and in the run-base entry test. Both should still report "Saved successfully." The detail query should then return "PLOIL 1 5.5" next to "PLOIL 2 10". The rest of each flow must stay the same: the status, the plan dates, the PM counts, and the equipment or tool state. A related change in the same batch also has the PM base save test send a blank count as a single space, so whitespace-only input probably needs trimming there too.